Quote-escaping for values put into SQL string literals is written in several forms across the TelteZaClass partial files: inline Replace calls and separately named private helpers that behave differently on null. I want one shared routine used everywhere, so the behaviour is uniform and lives in one place.

Here the firm number is inlined into the tblfirmbehaviour query as (lcFirmNumber ?? "").Replace("'", "''"). Other partial files do the same thing their own way. Some inline the same expression. Others have private helpers named QuoteSqlLiteral, SqlEscape and EscapeSqlLiteral. At least QuoteSqlLiteral and SqlEscape return null for null input, whereas the inline form returns an empty string. Because these are partial classes of TelteZaClass, one shared EscapeSqlValue serves every file, and the per-file private copies can be deleted.

Null handling is the edge case. It needs a look: whether EscapeSqlValue maps null to "" as the inline code here does, or keeps null. In a concatenated literal both produce '', and string.Format-style building also renders a null argument as an empty string. lcRecord[0] in another file still uses an inline Replace, so I should decide whether it moves over too. A test should pin that a value containing a single quote comes out doubled and that null yields an empty literal.